The brep slicing code in FenreDex.Design crashes with a null reference when no Rhino document is active, for example when it runs headless or from tests. It should still slice the brep and produce the section and WorldXY curves using a reasonable default tolerance.

Both Intersection.BrepPlane calls, the one in the loop over planes and the one against Plane.WorldXY, read Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance directly. ActiveDoc can be null outside an interactive session, so the first tolerance read throws before any intersection runs. The geometry work itself has no need for a document. It only needs a tolerance number. I use a null-conditional on ActiveDoc and fall back to 0.01 when it is null. With a document open, the model tolerance is still used as before. I could pass the tolerance in as a parameter, but that would mean changing the callers, and the smaller fix keeps the signature as it is.

Both call sites have to change, or the WorldXY intersection still throws. The 0.01 default is an assumption that suits typical model units. It may be too coarse or too fine for very small or very large models. A test should run the slicing with no active document and check that it returns curves instead of throwing. It should also check that when a document is present, the document's tolerance is still the one used.